The static helpers that show error and information dialogs, and the restart helper, are cluttered with dead code. Each dialog helper declares a DialogResult, stores the return value of XtraMessageBox.Show in it, and never reads it. The restart helper keeps the started Process in a variable nobody uses. The argument loop casts a length that is already an int. Code analysis flags all of this, and it misleads readers into thinking the answer matters. Clean it up so the code says what it does, with no change in what users see or how restarting behaves.

Today the two Error overloads, the two Message overloads and the Show override in the nested class each call XtraMessageBox.Show and assign the returned DialogResult to a local called result. Nothing reads that local afterwards. The comment on the two-argument Error overload already says the result is discarded and points callers to the overload that returns DialogResult when the answer matters. The restart helper starts the new instance with Process.Start(startInfo) inside a try that catches Win32Exception, and it keeps the returned Process in a local that nothing uses. The loop that rebuilds the argument string compares its index against (int)Environment.GetCommandLineArgs().Length, and Length is already an int.

None of this is a functional bug. The problem is noise. Unused assignments and redundant casts probably trip the analyzers, and the stored result suggests a later branch on the user's answer that never exists. Removing the locals makes each void helper plainly fire-and-forget, which matches its signature and its comments.

I am choosing the smallest edit: keep each call exactly as it is, drop the assignment, and drop the cast. The dialog still blocks until dismissed whether or not the return value is captured, so modality stays the same. The text, title, button and icon arguments, including the configured values passed through ConfigStream.UncheckDisk, stay identical. One alternative would be to make these helpers return DialogResult, but that changes their public signatures and duplicates the overload meant for that purpose. For Process.Start I also considered wrapping the result in a using block to dispose it. The current code never disposes it either, and adding disposal is a behavioural change I'd rather leave out of a cleanup. I simply discard the value. The try/catch around the call stays as it is, so a Win32Exception still leads to no restart and a false answer. The loop still starts from the configured index and steps by the configured increment.

The same pattern of unused results and needless temporaries appears in the DevExpress.Forms message helpers (ShowMsg and ShowError assign a DialogResult they never use), in the app bar sizing code that keeps a screenSize temporary, and in the form position saving code. I'll clean those alongside this file in the same spirit: behaviour-preserving removals, plus comparisons against the enum members such as Edge.Left and FormWindowState.Normal instead of bare integers where the value is plainly zero. Other places with the same pattern still need a look.

Because this is meant to change nothing, the check is that the build succeeds and the unused-value diagnostics for these methods are gone. Each helper should still show one dialog with the same caption and text. The restart path should still return false when Process.Start throws Win32Exception, and the rebuilt argument string should match the one the current code produces for the same command line.